In the UI base class, every typed control getter (label, sprite, button, grid, slider, panel and the rest), plus the show/hide helper, stores the looked-up control in a local called only `obj`. The class also has `AddCtrl(GameObject obj)`, so the same bare name means different things a few lines apart, and reading or searching the file is harder than it needs to be. Rename these locals so it is clear they hold the control found by name. Nothing users see should change: return values, null handling, warning texts and the public method signatures all stay the same.

`GetCtrl` looks up an entry by name through `this.Get(name)` and casts it to `GameObject`, so a wrong type throws. It then uses Unity's bool conversion, which also treats destroyed objects as missing, to decide whether to log a warning. That warning includes the name, `transform.name` and `m_lstData.Count`. The typed getters all follow one pattern: call `GetCtrl`, return null if the result is falsy, call `GetComponent<T>()`, log a warning if the component is missing, and return it. `ShowCtrl` follows the same pattern but ends by passing the object to `NGUITools.SetActive`. In every one of these, the local holding the looked-up control is named `obj`.

That name says nothing, and it is the same identifier `AddCtrl` uses for its parameter. When I read or grep the file, I can't quickly tell the object being registered apart from an object being fetched. I want each local to say what it is: a control that came back from a name lookup. So I'll call it `ctrlObj` everywhere it appears, in `GetCtrl` itself and in `GetLabel`, `GetHtml`, `GetTexture`, `GetUIInput`, `GetWidget`, `GetSprite`, `GetBtn`, `GetGrid`, `GetTabel`, `ShowCtrl`, `GetButton`, `GetSlider`, `GetCheck` and `GetPanel`. The typed result locals (`label`, `sp`, `btn` and so on) already describe themselves well enough, so I'll leave them.

The repetition in these getters invites a bigger refactor: one generic helper that takes a component type and a label for the warning, with each getter reduced to a one-line call. I'm not doing that here. The warning strings differ from getter to getter, and folding them into a helper risks changing log text people probably search for. A few getters also sit in stretches of the file I'm not touching, and a generic helper would pull those into scope too. A plain rename leaves the control flow exactly as it is, so the change is trivially reviewable.

The edge cases don't change. A missing entry still makes `GetCtrl` warn and return null, and each caller still returns null, or simply returns in `ShowCtrl`, before touching the object. A destroyed object is still caught by the same `== false` check. A non-`GameObject` entry still throws at the cast. I'll keep the existing bracing and indentation of each method, which mixes tabs and spaces, so the only difference is the identifier.

Nothing outside these method bodies needs to change. All the renamed names are locals, so public signatures, including `AddCtrl(GameObject obj)`, stay the same, and no caller anywhere in the project can be affected. I do need to make sure I catch every use inside each method: the declaration, the falsy check, and the `GetComponent` or `SetActive` call, or the `return` in `GetCtrl`. Missing one would just fail to compile, so the build will catch it.

Since behavior should be identical, any tests should pin down the existing behavior rather than anything new. Asking for an unknown name should return null from a typed getter, and `GetCtrl` should log its warning. A name that maps to a GameObject without the requested component should produce that getter's own warning text. A registered control with the right component should come back as that component. `ShowCtrl` should toggle the active state of a known control and do nothing for an unknown name.